The alarm settings form cancels every close, not only the title-bar close. When the application exits or Windows shuts down, it hides itself and blocks the exit. It should still only hide when the user closes it, but let exit and shutdown go ahead. Separately, picking a data item does not turn on its Apply button.

Alarm1Form_FormClosing hides the form and sets e.Cancel = true no matter why the close was raised. That is intended for the title-bar close, because it keeps the single instance alive, and with it globalRef and the field values, for the next showing. But FormClosing also fires for application exit and Windows shutdown. Cancelling there makes the form veto the close, so the process can be blocked. I'm wrapping the hide-and-cancel in a check for CloseReason.UserClosing. Other reasons fall through with e.Cancel untouched. The CAN setup, data panes and pane setup forms get the same guard, so all of them let exit and shutdown go ahead.

While I'm in the file, cbxDataItems_SelectedIndexChanged is empty. I'm making it set btnApply.Enabled = true, so choosing an item lets the user apply. A test should check three things. A user close leaves the form hidden, not disposed. Application exit is not cancelled. Changing the selection enables Apply.